InvokeMethodAsync in the CIM helper runs the method but gives the caller nothing back. The streamed instances and the request state are collected and then dropped, and a request that fails or never reports completion looks the same as one that worked. It should return the streamed instances, and it should throw when the request did not complete or the invocation raised an error. It should also resolve the namespace for the request's destination. Separately, every call leaves its CIM session open. A user name with no domain part currently yields a made-up domain instead of an empty one.

Today CreateCimSession checks whether the user name has a directory part. If it has none, it prefixes "http://" so that Path.GetFileName still returns the bare user name. It then also takes the domain from that prefixed string. The old comment says this is on purpose, to get a non-empty domain, but the domain that results comes from the invented prefix and not from anything the user supplied. Reading the domain from requestInfo.UserName keeps the GetFileName trick for the user name, and a bare name gets an empty domain. I will reword the comment to match.

InvokeStaticMethod, InvokeMethod and InvokeMethodAsync each create a CimSession and never dispose it, so sessions build up across calls. A `using` declaration on each session fixes this and still covers the exception paths. AsyncOperationObserver is IDisposable and is also never disposed, so it gets the same treatment. The subscription already sits in its own using block around GetResult, so the operation is not cancelled before the results are read. Disposing the session and observer at the end of the method does not change that ordering.

The main gap is that InvokeMethodAsync returns void. GetResult fills `response` and `state`, and the method then throws both away. I will change the return type to List<CimInstance> and return the response. The request state also has to count. The observer starts at RequestStateEnum.Failed and only moves off it when an output instance reports a state, so a method that reports nothing, or reports failure, ends up Failed. Throwing in that case is the honest result.

Errors need work in the observer too. OnError currently only writes to the console and sets the event, so a crash looks like an empty success. The observer should keep the exception and have GetResult rethrow it, preserving the stack via ExceptionDispatchInfo. The "CimOutputInstances" out parameter is an array, but it is cast to a single CimInstance. It should take the last element so that "later wins" still holds.

The namespace passed to cimSession.InvokeMethodAsync will go through string.Format with requestInfo.Destination, so a template like "root\{0}" resolves per host. A plain namespace with no placeholder passes through unchanged. Braces in a namespace would now matter, which is unlikely for CIM namespaces. Callers that ignored the void result still compile. The example program should print the count of streamed instances. The InvokeMethodAsync test should cover four cases: a method that streams an item and reports Completed returns that instance; a throwing method surfaces an exception instead of hanging or swallowing it; a silent method with no reported state throws; and CimServer.OpenSessions is unchanged afterwards. The other two invoke tests should also assert that the open session count returns to its starting value.